When the slider advances by one step programmatically, for example during playback or from the step forward and step back actions, its bound command runs twice for the same value. Each programmatic step should execute the action exactly once, so consumers don't do duplicate work. Dragging and direct user changes should behave as they do today.

Right now IncreaseValue and DecreaseVale change TelerikSlider.Value by 1. The existing comment on Slider_ValueChanged says programmatic steps call ExecuteAction themselves. Changing the value also fires ValueChanged, and because m_dragStarted is false at that point the handler calls ExecuteAction a second time. The comment even admits that each step queues the command twice. I could drop the explicit call from the step paths, but the comment says they call it themselves, probably for a reason such as ordering. So I'd rather keep those callers as they are and have the handler skip changes it caused itself.

My plan is a guard field, m_isStepping. It is set around the value assignment in both step methods, and the handler skips when it is set. Everything here runs on the UI thread, so a plain bool is enough. If the Telerik slider clamps the value at its bounds, the event may not fire, and that stays harmless. If the assignment throws, the flag stays set and user changes stop reaching ExecuteAction, so try/finally is worth considering. A test should check that one step runs the command once, and that user value changes outside a drag still run it.